In Custom_Lion_Events, the retention-hours calculation stores the saved install time in a variable called dateNow, right next to a separate now. That reads as if it were the current time and makes the arithmetic confusing. Clean this up so the code reads clearly, with the result unchanged.

The method reads the lion_InstallTime string from PlayerPrefs and parses it with Convert.ToInt64 into a temporary long. It rebuilds a DateTime from that with DateTime.FromBinary and stores it as dateNow. Then it subtracts that from now and rounds the total hours with Convert.ToInt32. The name dateNow is misleading, because the value is the install time and not the present. Having now and dateNow side by side invites someone to swap them or to think the subtraction is always zero. The throwaway temp adds nothing either.

I'll fold the parse into a single expression, name the result installTime, and update the subtraction to use it. This is a pure rename and inline, so the behaviour stays the same. A missing key still falls back to the current time and yields 0 hours, and the rounding still makes 23.6 hours count as 24. A test should pin the result to a known stored install time and check the missing-key case.